The mapping dialog of the Visio add-in has two behaviours that no test protects. The first is defining a new attribute for a target shape on the attribute-definition tab and saving it. That should write the attribute, with its type, target XML node name and default value, into the BPMN shapes configuration under that shape. The second is the print menu item, which should produce an HTML mapping report listing each source shape beside the target it maps to. Regressions in either one would only show up when someone uses the feature by hand, so both need end-to-end coverage in the existing add-in test class.

The test class already drives the add-in through its UI. It opens Process.vdx, clicks Lornerio.SetXML, and works the mapping form through Mapping(addIn, (f, inner) => ...), using the Field and Click helpers to reach private controls on frmTransformsn. Kept(...) restores files the run changes, and ExportXml/Nodes check the exported result. Nothing yet exercises the attribute-definition tab or the print menu, so I am adding two tests that reuse these helpers.

For the attribute test, the form keeps its tabs in tabCtlMappings and each page is tagged. A small SelectTab helper picks the page whose Tag matches, which is sturdier than choosing by index or caption. On the "AD" page I click btnNew, set comboTargetShape to TaskID, fill in tbAttrName, cmboType, tbTXmlNodeName and tbAttrDefault, then click btnSave and btnOK. The result lands in Internal/Configuration/Shapes-BPMN-1.xml under InstallDir, so that file must be wrapped in Kept along with MappingFile, or later tests would find the extra attribute. I assert the typeId, targetXmlNodeName and default attributes on //Shape[@id=TaskID]/Attributes/Attribute[@name='Priority']. I am assuming that setting SelectedValue on the combos to "number" and TaskID matches their value members, and that still needs confirming against the form.

For the report, the file name is probably timestamped, so I cannot predict it. I create the Reports directory, record the MappingReport*.html files already there, click mnuItemPrint, cancel the form, and require exactly one new file via Except(before).Single(). That rules out reading a stale report and catches duplicates. Cancelling means MappingFile should stay the same, but I keep it under Kept anyway.

The report assertions check that the mapping file name Mapping-BPMN.xml appears, and that table rows pair "Collapsed Sub-Process" with "Sub-Process" and "Task" with "Task". Matching the exact <td> pairs pins the source-to-target layout, not just the presence of the words. No production code changes.